The installer cannot put configuration subsets into Active Directory yet. Global, per-server identifiable and profile subsets all need a working directory-backed store. They should be placed under the right container, and subsets that fit none of these should fall back to files. Without this, installation cannot keep its configuration in the directory.

Today ActiveDirectoryConfigurationStorageFactoryParameters only holds CommonParameters and the subsets cache stub. Nothing turns a subset type into a directory storage. The three factories (global, identifiable and profile) all need the same thing. Each builds an ActiveDirectoryIdentifiableConfigurationStorage from the common parameters and a storage-parameters object made from the subset type and its XML serializer. They differ only in the container name. So I am putting one CreateStorage(Type, string containerName) on the parameters object instead of repeating the construction in each factory. The global factory passes null, which the storage treats as "no server identifier". The identifiable factory passes CommonParameters.ServerIdentifier. The profile factory passes the profile name plus ",CN=Profiles".

I have to check that ActiveDirectoryConfigurationStorageParameters has a (Type, serializer) constructor. I also have to check that XmlSubsetSerializerProvider.CreateSubsetSerializer is reachable through the Enterprise.Configuration namespaces already imported here. The storage class needs to implement ISubsetStorage so the return type fits. Tests should pin down that each factory produces the expected distinguished name, including the null container for global subsets.